The request senders in this file build their messages by casting bare integers (1863, 1864, 1865, 1889 and so on) to ProtocolMsgID. From the call site you cannot tell which protocol message a number stands for. A wrong digit still compiles and would not be noticed until the server misbehaves, and searching the codebase for a message name never finds these call sites. Every send here should name its message ID by its protocol name, matching the request/response or notify it builds, without changing which messages go over the wire.

Each sender in this file follows the same shape. Request/response pairs call MessageSender.SendRequest with two cast integers, one for the outgoing id and one for the reply it waits for. One-way messages call MessageSender.CreateMsg with a single cast integer. The archaeology extract, attack form, cancel line-up, hero breach and finish-fight-friend senders use pairs. The start-fight-friend request and the three fight-verify notify builders use single ids. All three fight-verify builders share 1889.

The code works, but it gives nothing to a reader or to tooling. The body type beside each cast already names the message: Zone_ArchExtract_Request, Zone_HeroBreach_Request, Zone_FightVerify_Notify. The id, though, is a number that has to be checked against the protocol definition by hand. ProtocolMsgID is an enum, and it probably already has a named member for each of these values, because the other request senders being updated in the same sweep use names like MSGID_ZONE_GRAVE_REQUEST and MSGID_ZONE_RELOGIN_RESPONSE. The fix is to replace each cast with the matching member. MSGID_ZONE_ARCHEXTRACT_REQUEST/RESPONSE replaces 1863/1864, and MSGID_ZONE_FIGHTVERIFY_NOTIFY replaces 1889, and so on through the file.

I considered adding local constants or a lookup table inside this class. That would only move the magic numbers and leave two sources of truth. The enum members are generated alongside the protocol, so they are the natural single reference. I'm keeping the MessageSender calls exactly as they are: SendRequest versus CreateMsg, SendMessage and its Level argument. The goal is readability with no behaviour change. Gaps in the numbering also need care. 1867, 1870–1874, 1878 and the 1883–1888 range are skipped, so I can't assume each response is request+1 across the board, and I won't generate names from that pattern. Each name has to be matched to the member whose value is exactly the old literal. StartFightFriend goes through CreateMsg with only 1877 and no paired reply, and I keep that shape. The finish-fight-friend response at 1882 doesn't imply a start-fight-friend response exists.

For each replacement I'll confirm in the ProtocolMsgID definition that the member's value equals the literal it replaces. If the enum lacks a member, or a name maps to a different value, that is a real mismatch and needs sorting out rather than silently changing the wire id. The comments near some casts stay accurate. One notes that the cancel line-up sender sends an empty body and the id alone identifies the action, and the named id only makes that clearer. Casts on other enums in the same code, such as (int)formType and (int)result, are not message ids and stay as they are.

The same substitution is happening across the other request sender files: relogin, grave, posy, trinket, activity and qualifying. I should grep for remaining "(ProtocolMsgID)" casts afterwards to see whether any were missed. Comments elsewhere that quote raw numbers, like the ones mentioning reply 2208 or message 1823/1824, may be worth revisiting so they don't drift from the code.

A useful test pins the wire ids. For each sender, capture the message MessageSender builds and assert its id, and for SendRequest the expected reply id, equal the previous numeric values: 1863/1864 for archaeology extract, 1889 for each fight-verify variant, 1877 for start-fight-friend. That guards against a wrong enum member being picked. A compile-time check such as a static assertion comparing (int)ProtocolMsgID.MSGID_ZONE_FIGHTVERIFY_NOTIFY to 1889 would catch drift if the protocol enum is regenerated.